When signed-in users keep selected parks with their account, the app learns only pass or fail for the whole batch. It shows a fixed toast instead of the server's message and does not record which parks actually reached the server. Also, a park saved while signed out can be lost when the account's rows arrive under the same id. Each park's upload should be tracked, and no local save should be lost.

Today the view model maps the selected parks to their saved rows and hands the list to SaveSavedListAsync. That call yields a result it tests as a plain truth value. On success it shows "Saved park(s) kept with your account" and resyncs. This gives no message and no per-row outcome. I'll upload each row separately with the existing SaveSavedAsync, which already returns a ResultValue. I stop at the first failure so later rows keep their unsynced status. Each row the server takes is marked "synced" and stored through SavedRepo.SaveSaved. The method returns the last answer, or the failing one. With no parks it returns null, so the caller must check for null as well as Success, and it toasts r.Message.

Rows are looked up by park name via SavedDAO.GetSavedBy. That probably relies on the caller having saved them locally first, which I should confirm. Separately, StoreSaved in the repository must move a local row of another park or account that shares a server id to a free id before storing. A test should save a park signed out, put an account row under its id, sign in, see both parks, then sign out and see only the local one.